The SD370 tests open their own SQLite connection to srv_SD370.db just to read one value, copying the connection, open and scalar-query code the Site helper already has for the working database. I want a single shared way to read a scalar from any database file, so the tests stop repeating that plumbing.

Right now SD370Value builds a SqliteConnection with a "Data Source=...;Version=3" string pointing at Folder/SD370/srv_SD370.db. It opens the connection, runs the query through ExecuteScalar and returns the result. Site.LocalValue does the same thing for G/DB/GSDControl.MDB. The only real difference is the file path. That is why the test class needs its own Mono.Data.Sqlite import. I could add another specific helper to Site for the SD370 database, but that just moves the duplication. A better fit is to pull the connection logic out into a Shared function on Site that takes a file name and a query. LocalValue then becomes a one-line call to it with its usual path. It is Shared because the connection code only needs the file name and does not depend on any Site instance.

SD370Value then calls Site.Value with the combined path, and the Sqlite import can be dropped from the test file. Other test classes might open connections in the same way, so I should check for those. Behaviour should not change: the same connection string, the same ExecuteScalar and the same disposal. The existing SD370 and LocalValue tests passing unchanged is the check that matters.